The property-path setter in Valtevel.Tools tracks which dot-separated segment it is on with a local counter named `junk`. The name says nothing about what the counter does, and it makes the last-segment write logic hard to follow or review. Please give the counter a name that describes its role, and update the nearby comment to match. Behaviour must stay exactly the same.

The method splits `propertyName` on '.' into `props` and walks each segment. A counter starts at 1 and is incremented at the end of each loop pass, after the check that stops the loop when `obj` becomes null. The counter is compared with `props.Length` in two places. One is the plain-property branch, which writes `value` only when `arrayIndex` is null, this is the last segment, and `pi.GetSetMethod(true)` is non-null. The other is the IList branch, which either assigns the element or steps into it. The only problem is the name `junk`, which hides that it is a 1-based segment position.

I'll rename it to `segmentNumber` and change every use: the declaration, both comparisons, and the increment. The comment currently says "junk counts 1-based steps", so I'll reword it to say the counter counts from 1. I'll keep the counter starting at 1 rather than switching to a 0-based index compared with `props.Length - 1`, because that would touch the comparisons and add a chance of an off-by-one error. Since the variable is local, nothing else needs to change. Existing tests for nested paths and indexed last segments should pass unchanged.